The Mitc4 shell element still calls the older material and matrix helpers. It reads thickness through a dedicated thickness call, builds basis transformations through a generically named transformation-matrix call, and multiplies matrices by vectors through a call named after that operation. Other shell code is moving to a uniform property lookup and clearer matrix operation names. Mitc4 needs the same treatment so it keeps compiling alongside that work and reads the same way as its neighbours. Its numerical results must not change.

Mitc4 gets its thickness in both Thickness overloads, the one taking (r, s) and the one taking a local node, by calling Material.CalcThickNess. Both overloads return the same element-wide value, and that stays true, since ring/frusta cones remain unsupported. The strain-transformation code builds 3×3 matrices from basis vectors with LittleMatrix.TransformationMatrix, passing the three vectors as columns. The comment there says "read down row, then next column". Stress and strain recovery use MatrixVectorMultiply. The shell stiffness-stress integrand is already moving to CalcProp(MaterialProp.Thickness), Prop(...) and TimesVector, so Mitc4 should use the same vocabulary.

The change is a rename, not a change in behaviour. I am replacing the thickness call with CalcProp(MaterialProp.Thickness). The vectors really are placed as columns, so LittleMatrix.FromColumnVectors says what happens better than "TransformationMatrix", which hides whether the vectors go in as rows or columns. Both uses, the local Cartesian basis cbb and the shell orientation basis, take the same form. I switch both MatrixVectorMultiply calls, the one on the elasticity matrix and the one on the strain-displacement matrix b, to TimesVector. I am not restructuring the Thickness overloads or the d1 combination. That would risk changing results for no gain.

I still need to check that FromColumnVectors fills columns exactly as TransformationMatrix did, since a transpose would quietly corrupt the strain rotation. I also need to check that CalcProp(Thickness) returns the same value as CalcThickNess, including for composites, and that TimesVector returns the same 1-based array. If any other callers still use the old names, they need a look before those names can go. A test should compare Mitc4 stresses and strains on a skewed element, one where the local and shell bases differ, against values from before the rename, and they should be identical.